Several test classes each carry their own copy of a recursive helper that walks an element's logical children. Tapping a view through its tap gesture is also repeated inline in many places. This duplication should be folded into the shared test base so the tests stay short and consistent.

Today ExerciseJobTests, a settings-related test class and a popup test class each declare a private static Descendants that walks LogicalChildren through IElementController recursively. The copies are identical except for the parameter name. Tap-by-gesture is written out in full in several places: a local TapOn inside one ExerciseJobTests method, the TapImage helper, and three inline OnMainThread calls around a reset button. Each of these casts GestureRecognizers[0] to TapGestureRecognizer and calls SendTapped.

I'm moving both into the base class these tests share, probably AppTest, as protected static methods. That needs System.Collections.Generic and Xamarin.Forms imported there. The callers then drop their copies. TapImage shrinks to a single TapOn call, and the inline reset taps become TapOn(reset). Behaviour stays the same. TapOn still assumes the first recognizer is a tap gesture and still runs on the main thread. The existing tests should keep passing unchanged, which is the check that matters. It's worth looking for other test classes that still hold a private Descendants, since one would now hide the base member.